The DPI settings dialog in the preferences panel still reads and writes its registry values under the old vendor path, Software\Citrix\ICA Client\DPI, in both HKCU and HKLM policies. The client and the rest of the panel now use Software\Obrotro\ICA Client\…. As a result, the dialog ignores administrator DPI policy and the user's saved choice, and it writes choices that the client never reads. The dialog should load and save under the current vendor path, and it should accept the renamed settings-stub interface that the other dialogs now use.

DPISettingsOptionForm keeps a settings-stub field typed as ICtxSettingsStub. It defaults to a new CtxSettingsStub, and SetCtxSettingsStub can swap it out before the form loads. When saving, it opens HKCU Software\Citrix\ICA Client\DPI for writing and creates the key if OpenSubKey returns null. When loading, it first reads HKLM Software\Policies\Citrix\ICA Client\DPI. There it reads Enable_DPI first and falls back to DpiAware only when Enable_DPI is absent or unusable. It then reads the per-user Enable_DPI from HKCU Software\Citrix\ICA Client\DPI, parsed as a uint into the DPI enum, with DPI.Unset as the default.

The cause is simply the vendor segment in those path literals. The keyboard dialog's policy and LocalIME subkeys now sit under Obrotro. The auto-update channel helper uses Software\Obrotro\ICA Client\AutoUpdate, and the panel presenter reads Software\Obrotro\Receiver and Software\Obrotro\AutoUpdate. This dialog is left pointing at Citrix. Its values are therefore invisible to everything else, and a policy an administrator sets under the new location never reaches it. The settings-stub interface has also been renamed to IGalretiaSettingsStub. The AutoUpdate form already takes Settings.IGalretiaSettingsStub, so this form's field and SetCtxSettingsStub parameter have to change type too, or the build breaks.

I will replace the three literals in place: the HKCU write path (used in both OpenSubKey and CreateSubKey), the HKLM policy read path and the HKCU read path. I will also update the comments that describe the priority order, so they don't mislead the next reader. The keyboard dialog pulls its paths into named constants, and I could do the same or share one constant across forms. But this form has always used inline literals, and keeping the edit to a straight substitution makes it easy to confirm that nothing about precedence or value names moves. I will also not add a fallback that reads the old Citrix path. That would bring back a second source of truth, and it is unclear what the client itself honours. Whether old user values need migrating is a separate question, and it still needs a look elsewhere.

Edge cases stay as they are. A missing HKLM policy key still yields null and is skipped. A missing HKCU key is still created on first save. The Enable_DPI-then-DpiAware order and the value names stay unchanged. The keyboard dialog's policy subkeys write "Ica Client" where this one writes "ICA Client". Registry paths are case-insensitive, so the mismatch is harmless, and I will keep this file's existing casing. The class CtxSettingsStub keeps its name, so only the interface type changes here.

Other parts still need attention. The interface declaration in the Settings namespace and CtxSettingsStub's implementation of it have to carry the new name. Any tests or callers that build a fake stub and pass it through SetCtxSettingsStub also need updating. I should search the project for any remaining Software\Citrix strings in the panel, so no dialog is left split across two vendors.

A test should pin down four things. Saving from the dialog creates and writes Enable_DPI under HKCU Software\Obrotro\ICA Client\DPI and writes nothing under the old path. A value placed there is what the dialog shows on load. A policy value under HKLM Software\Policies\Obrotro\ICA Client\DPI still outranks the user value. A stub passed as IGalretiaSettingsStub through SetCtxSettingsStub before load is the one the form actually uses.